The level selection script still uses placeholder names that say nothing about what they hold. One private field called temp records what a touch on the fire area is doing. A local in the scroll handler is called FiledValue, a name whose meaning is unclear. Anyone changing the touch handling or the scale-on-scroll effect has to reverse-engineer these values first. The other gameplay scripts are getting the same cleanup. Give these values descriptive names, keep behaviour exactly as it is, and leave the inspector setup untouched.

The touch loop in this class sets the private int temp to one of three codes. It becomes 1 when a touch is in the Began, Moved or Stationary phase and its position falls inside RectFire. It becomes 2 when a touch in the Ended or Canceled phase is inside RectFire. It becomes 3 in the final else branch. The only other reader is OnGUIs, which draws "Temp :" followed by the value. Because the method is not named OnGUI, Unity probably never calls it by itself, so it is likely a leftover debug readout. The value is a small touch-state code and nothing more, so touchState is the honest name for it.

OnScroll takes ScrollView.horizontalNormalizedPosition, multiplies it by 1000 and casts it to int. It then walks a chain of bands: at or below 100, then 100–250, 250–350, 350–500, 500–600, 600–750, 750–850 and 850–1000. In each band one child of ScrollView.content is scaled between MinObjectSize and MaxObjectSize. Within the first band, a negative value falls into an empty branch. FiledValue means nothing to a reader, and what the code computes is a scaled scroll position, so I'll call it ScrollValue. It keeps the capitalised style the method already uses for locals.

The code suggests bigger changes, and I'm leaving them alone on purpose. The three touch codes could become an enum. The eight near-identical OnScroll branches could collapse into a loop over children, with band widths of 150 and 100. Both would touch the arithmetic and the band edges, so they stop being pure renames and need their own behavioural check. This pass is only about naming, so every comparison, divisor and child index stays as it is. The same goes for the debug label text: it keeps saying "Temp :" because visible strings are out of scope, even though the field behind it is renamed.

The main risk with renames in Unity is serialized data. A renamed public or serialized field silently loses its inspector value in scenes and prefabs. temp is private and has no serialization attribute, and FiledValue is a local, so neither is stored in scenes. Public fields such as MaxObjectSize, MinObjectSize, SM and LoadingText keep their names. I'll search the class for every use of temp so none is missed. The name is generic and appears in sibling scripts too, so I'll search per file and not do a blind project-wide replace.

This goes alongside the same cleanup elsewhere. PlayerWheelSpeedManager_CS's Temp becomes SpeedDivisor. In LapCountManagerCS, once1 becomes completionFired and CCT becomes EnableLapCheck. BoostPickupsMang and HealthPickUpAndRiviveAnim rename their blinking temp to alphaValue. Those are separate classes with their own private fields, so nothing here depends on them. The only thing in this class that calls across is SM, which I'm not touching.

Since this should change no behaviour, the check is that the project compiles and the results match what they were. A test should drive OnScroll at normalized positions that hit each band and both edges of each band, such as 0.1, 0.25 and 1.0. It should assert the same child gets the same localScale as now, and that a negative position still changes no scale. For touch handling, it should confirm that touches inside RectFire in each phase give codes 1 and 2 as before. Editor tests can't easily fake touches, so this part is probably a manual check on device.